The debug status line for the player lists playing particle systems and the left and right trails as active effects, but the UFO and space UFO objects never appear there, even while active. Anyone diagnosing bonus-level or UFO behaviour cannot tell from the readout whether they are on. They should be listed alongside the trails.

The session's status text builds an "effects" list from two sources. One is every ParticleSystem under the manager whose isPlaying is true. The other is a fixed array of manager.TrailLeft and manager.TrailRigt, filtered by activeInHierarchy and reported by name. manager.Ufo and manager.SpaceUfo are plain GameObjects toggled on and off rather than particle systems, so they probably never appear in the first source. Nothing reports them today.

The simplest fix is to append Ufo and SpaceUfo to the same array, so they go through the same activeInHierarchy filter as the trails. Building a separate list is unnecessary, and "effects" is already the place for visual state. One edge case: if either field is unassigned, reading activeInHierarchy throws. The trails already carry that risk, but I should confirm that both new fields are always wired. The bonus-level piece also gains ground now, so the UFO state there is worth checking. A test should turn each UFO on in turn and confirm that its name shows in the effects line only while it is active.